The shopping cart and payment view models compare boolean values against `true` (`== true`), for example on the data-protection and terms-and-conditions switch states, the begin parameter's "now" flag and the no-connection result. This is noisy and draws analyzer warnings. The conditions should read as plain boolean tests, with purchase gating behaving exactly as it does today.

In the cart view model, two places decide whether a pseudonymous buyer may proceed: the purchase-allowed check and the button-active check. Both currently require `_dataProtectionSwitch.State == true && _termsAndConditionsSwitch.State == true`. The refresh logic also tests `parameter.DateTimeNowSelected == true` before setting `KeepCurrentTimeUpToDate`. In the payment view model, `noConnection == true` picks the no-internet branch. These comparisons only make sense if the operands might be nullable. I need to confirm that `State`, `DateTimeNowSelected` and `noConnection` are plain `bool`. If so, `== true` adds nothing and can go.

The key edge case is nullability. If any of these were `bool?`, dropping `== true` would not compile, and a null would need an explicit decision. So the type check comes before any edit. I will leave the surrounding logic alone: the `!isPseudonymous ||` short-circuit, the `?? false` fallback on the session, and the pattern match on `BeginParameter` keep their current form. Existing tests of purchase gating should pass unchanged: with one switch off the pseudonymous buyer is blocked, and with both on they may buy.